The test script runner's click lets a test press any active button, even while a modal window (generic, info, or one of the gear windows) is open on top of it. A real player could not do that, because the open window's full-screen panel catches every click outside its own buttons. Tests can therefore pass through states no player can reach. A click that a player could not make should instead be swallowed by the front window, with a note written to the script output, so that scripted runs match real play.

Right now Click gathers the active Buttons with the given name, throws unless there is exactly one, and then invokes onClick if it is interactable. It ignores whatever else is open, so a test can click "StartGame" through an expiry InfoModalWindow and get a scene change that no player could cause. I want Click to first find the front window. That means walking every live root with Host.Live(), skipping inactive subtrees through activeSelf, and keeping the last object in depth-first hierarchy order that carries one of the window components: GenericModalWindow, InfoModalWindow, WeaponModalWindow, ShieldModalWindow, SkillModalWindow or SkinModalWindow. Hierarchy order stands in for draw order. That is simpler than reading canvas sort orders or raycasting, and it matches how the panel blocks input within a single canvas.

If such a window exists and the target button is not under it, Click writes "click <name>: taken by the open window <window>" and returns without invoking. The message goes to the passed TextWriter, or Console.Out when none is given. The script's "click" command passes its own output, and Click takes an optional writer so tests can capture the message. This relies on sibling order, so the menu scene has to build the shared ModalWindow and InfoModalWindow last on the canvas, after the pop-up bar and gear section, so they sit in front of the gear windows. GearMenuController's infoMW and genericMW then get set after creation.

Existing tests that open the menu likely sit behind a startup info window. Each one now needs to click "okButtonPressed" before doing anything else, and the missions tests also need to dismiss the info windows that ad clicks open. The new test should click "StartGame" while the expiry window is up, check that the scene stays MainMenu, and check that the captured output says the click was taken by InfoModalWindow.